Spring edges break in two situations. If the mesh is coarser than a wall edge, the edge has no inner vertices, and applying springs to it throws instead of giving the edge's ends their share. If two spring edges meet at a corner, that corner takes the share of only one edge, and running several load cases with the same stratifier can leave stiffness from an earlier pass in place. Spring stiffness should be right for any mesh density, should sum correctly at shared corners, and should be the same in every load case.

At present the spring pass first copies stiffness from point springs onto regular nodes, but only for nodes that have a point spring. Other vertices keep whatever StiffnessFz and StiffnessFx they held before. The edge loop then reads edge.SegmentInnerVertices[0] directly, and that index fails when a coarse triangulation leaves an edge with no inner vertices. It also assigns each end vertex half a segment's stiffness with plain "=". So when a second spring edge reaches the same corner, whichever edge sets that corner does so without adding the other's share.

My fix makes three changes. Taking the first inner vertex with FirstOrDefault removes the crash. When there are no inner vertices, segmentLength becomes edge.Length / 1, so each end gets half the whole edge's stiffness, which is the correct lumping. The inner-vertex loop simply does nothing. I still need to check whether innerNode is used later in this method, because it can now be null. Switching the end assignments to "+=" lets a corner add up both edges. But "+=" only works if the value starts at zero, so in the node pass any node without a point spring gets both stiffnesses reset to 0. Otherwise a second load case would add onto the first. I considered resetting inside the edge loop, but that would wipe the share the other edge had already added to a shared corner.

The beam writer has the same problem, because it calls Last() on the inner vertices for the closing element. It needs to fall back to the start vertex when there are none. A test should build a unit square with two spring edges meeting at one corner, a beam on top, and a mesh coarse enough that every edge has no inner vertices. It should run the bearings, springs, beams and loads twice, then check that the corner's StiffnessFz equals half of each edge's contribution summed (200 for stiffnesses 100 and 300), and that the input file contains exactly one Beam3d line.